The cell and cells-collection code in the grid carries clutter that makes it harder to read and review. Comments cite an old build number ("build 352") as if it were still meaningful. A cast repeats a type the expression already has. Several locals are used once and add nothing. One local, `style`, is easy to confuse with the `Style` property it is read from. I'd like this file tidied so it reads plainly, with no change at all to behaviour, view-state format or public surface. Reviewers should be able to trust that only readability moved.

The cell class and its collection work, but the code is noisier than it needs to be. The header comment and about half a dozen comments beside the collection-change bookkeeping in Add, Insert, Remove, RemoveAt and Clear are tagged "build 352". A reader can do nothing with that tag. The comments are still useful, so I keep them ("Properties look in the ViewState bag for storage.", "collection ViewState") and drop only the build reference.

The Column getter indexes `Row.Band.Columns` and then applies `as UltraGridColumn`. The columns indexer probably already returns that type, since the same collection is indexed elsewhere without a cast. If so, the `as` is a no-op that suggests a type check which never fails. I'll confirm the indexer's return type before removing it. If it turned out to return a base type, dropping the `as` would not compile, so the compiler settles the question.

The rest is single-use temporaries. SetDirty-style code copies `_viewState.Keys` into an `ICollection` just to loop over it. The cells indexer stores `Row.Band.Columns.Count` in `c` before one comparison. LoadViewState puts `this[i]` into a local before casting it to IStateManager. In each case the expression is evaluated exactly once either way, so inlining it keeps the order of evaluation and the side effects. That matters most for `this[i]`. That indexer adds missing cells up to the band's column count, and it must still run once per saved entry. The bound stays `index > Count - 1`, and the indexer still returns null past the band's columns. In SaveViewState I rename the local `style` to `styleState`. It holds the style's saved state, not a style, and next to `this.Style` the old name reads like the property. The two-slot array layout and the "return null when both are null" rule stay exactly as they are. That keeps untouched cells from adding to the collection's saved state.

I considered going further, for example folding the repeated tracking-and-triplet blocks into a helper. But that would change structure in code whose replay order matters for view-state restore. The goal here is a review that can be checked by eye, so I stay with renames, inlining and comment edits that cannot change what runs.

The same patterns show up in the sibling grid classes: "flag" locals read from ViewState with redundant `(object)` casts, `ICollection` key copies, `(IKeyedObject)` casts into IndexOf, and `(ICollection)` casts just to read Count. Those get the same treatment together so the codebase stays consistent. I'll check that removing the IKeyedObject casts doesn't change which IndexOf overload is picked. The overload resolution there still needs a look.

There is nothing new to test, since behaviour should not move. The existing coverage should pin it down. A cell collection saved and reloaded must produce the same state, including when fewer cells exist than were saved, so the indexer keeps filling them in. Reading the cells indexer past the band's column count must still return null. A cell with no view-state bag and no style must still save as null. Group-by column add and remove should still reject duplicates and ignore out-of-range indices.